The typed row for the work-handover copy view (V_WorkHandover_Copy_main) gives strongly typed access to fields such as Trans_Model. It has no way to read or set the operation type or the dispatching code, and the row has no constructor tied to its typed table. Callers building handover documents need these two values typed, like every other column, instead of indexing by column name.

Today V_WorkHandover_Copy_mainRow starts straight with properties like Trans_Model. It keeps no typed reference to its V_WorkHandover_Copy_mainDataTable and has no internal constructor taking a DataRowBuilder, which the typed table probably needs for NewRowFromBuilder. I add a private tableV_WorkHandover_Copy_main field and set it in an internal constructor by casting this.Table, following the usual typed-DataSet pattern. I also add OperationType and DispatchingCode properties that read and write through OperationTypeColumn and DispatchingCodeColumn. Those column accessors have to exist on the data table, and the dataset class is being filled in with the matching table fields, so I still need to check that the columns are declared there.

On nulls, OperationType catches InvalidCastException and throws a StrongTypingException with a message saying the column value is DBNull. This marks the column as nullable. DispatchingCode has no such guard, as for a required column, so a DBNull there would surface as a plain InvalidCastException. A test should round-trip both properties and check that a DBNull OperationType raises StrongTypingException.